Callers of the financial service must pass an empty string for every unused free-text field. This applies to the note when recording a quote decision, and to the reference and note when recording a payment. New callers such as the import and communication flows often have no note or reference to give. Recording a decision or payment should work without those arguments, and an omitted value should count as empty text.

On IFinancialService, RecordQuoteDecisionAsync takes a required string note, and RecordPaymentAsync takes a required string reference and a required string note. All of them come before the CancellationToken ct, which already defaults. Any call that has nothing to say must therefore spell out "" for each, and that gets noisy as more callers appear. I'll give these parameters a default of "" on the interface. I am keeping them non-nullable and not switching to string? = null. An empty string keeps the implementations and any stored values exactly as they are, with no new null handling. Because the defaults sit before ct, positional calls that already pass every argument still bind the same way.

C# takes optional-parameter defaults from the static type at the call site. The implementing class should probably get matching defaults, otherwise calls made through the concrete type would still need the arguments. I need to check whether it does. Other implementations or test fakes of the interface still compile either way. A test should call both methods without note or reference through the interface. It should then confirm that the recorded decision and payment carry empty text and behave like an explicit "".